Several local variables carry opaque placeholder names such as `string1`, `first` and `row1`. This makes the download filename parsing and the migration loop hard to read. They should be renamed to describe what they hold, without changing any behavior.

In the download renderer, the Content-Disposition header (or an empty string if it is null) is split on "filename=". The result goes into an array called `string1`. If there are fewer than two parts, the filename is empty. Otherwise the second part is cut at the first ';', leftover "filename=" text and quotes are stripped, it is trimmed, and `Path.GetFileName` is applied. The name `string1` says nothing about this. I am renaming it to `dispositionParts`. The split, the length check, the index and the cleanup chain all stay exactly as they are, so the result is the same for a null header, a missing filename and a quoted filename.

The migration runner in another file has the same problem. `first` really means the scalar check returned nonzero, so it becomes `checkPassed`. `row1` is the untrimmed fragment, so it becomes `rawRow`. Both are pure renames. Existing tests should pass unchanged, and nothing new needs to be pinned down.